When a disease first reaches a country, the rule is "infect one healthy person if nobody there is infected yet." Vehicle arrival and the world's seeding of target countries each apply this rule with their own copy. They should follow one shared rule so they cannot drift apart.

Right now `Country.VehicleArrived` checks `GetLocalDisease(vehicle.actingDisease).allInfected < 1L` and then moves one person from HEALTHY to INFECTED. `GameWorld` does the same thing for each target country, but it reaches the local record through `disease.GetLocalDisease(country)` and then calls `TransferPopulation` from outside `Country`. The two copies already differ in how they look up the local disease. I'd rather `Country` own this rule, so I'll add a public method on it that takes a `Disease`, does the check, and infects one person.

`VehicleArrived` keeps its null guard on `actingDisease` and calls the new method. `GameWorld` loses its inline check and calls the method for each target country. The call adds one person only when `allInfected` is below 1, so calling it again on a country that already has infection does nothing. A test should confirm that the first call infects exactly one person, that a second call changes nothing, and that a vehicle with no disease only gets recorded in `arrivedVehicles`.